After a tile is tapped, the overlay drawn on it still acts like a tile: it can be hit by taps or recycled on its own. When the tile is recycled, the overlay stays on it and shows up again when the tile is reused. Reused tiles should come back clean, and an overlay should only ever be a visual.

OnClickRight makes the overlay by cloning the whole tile with Instantiate(gameObject), including its BoxCollider and BlockControl, then parents it under m_Transform at a small z offset. Because the clone keeps a collider and a BlockControl, DestoryZoneControl's OnTriggerEnter probably treats it as a tile in its own right, and taps can probably hit it as well. Recycling only disables the tile, so the child overlay goes into the queue with it and is still there when the tile is handed back out.

I will destroy the clone's BoxCollider right after instantiating it. Then it can no longer be hit, and it can no longer enter the destroy zone as a tile, while it still moves with its parent. Component Destroy is deferred to the end of the frame, which should be fine here, though it is worth a check. I will also have DestoryZoneControl destroy every child of a tile before resetting its flags and queueing it, so no overlay survives reuse. A test should drive enough taps for tiles to come back through the queue, then assert that every block in GoodQueue has zero children.